When a licence is run (for example with Spustit from the licence list) and it has automatic e-mail turned on with the global invoice report (-1), but no base report for issued invoices is set up, the e-mail step still tries to build a PDF with no usable report and the run fails. Printing in the same situation is already left out quietly. The e-mail should behave the same way: with no report to use, nothing is sent and there is no error. The invoice must still be made with the licence line that is due.

In TI_Licence.RunTask the e-mail block starts when LIC_AutoSendEmail is 1 and LIC_AutoSendEmailAddr is not blank. Inside it, the report is LIC_AutoSendEmailIDReport if that is above zero, and otherwise Faktura. Faktura is probably the base issued-invoice report from the global settings. If it is also not set, CreatePDF is called with a report id that is not positive. That is probably where the run breaks. The class summary says -1 means the global setting, so "global" with nothing behind it has to mean "do not send".

I will work out the report id once, before the condition. A value below 1 falls back to Faktura. The result being above zero then becomes part of the guard, and the same id goes to CreatePDF. I prefer this to a check inside the block or to catching a failure from CreatePDF. It keeps the rule "no report, no send" in one place, and the attachment is never built just to be thrown away. The sent-by-email flag on the invoice is also left unset, because sendmail is never called. Any value of LIC_AutoSendEmailIDReport below 1 (0 or -1) takes the global path. A blank address still skips the block as it does now. I will add a line to the class summary saying that without a report nothing is printed or sent.

For the test, I will extend Licence_RunMakesItsInvoiceWithTheLicenceLine rather than add a new one. The licence gets LIC_AutoSendEmail 1, report -1 and a real-looking address, so the e-mail path is reached. The test relies on the test setup having no base report set, which I should confirm. It should pin down that the run goes through with no error and that the invoice is still made with the due licence line. I will widen the doc comment to say so.